The PQM controller no longer builds: the serial baud-rate values have been renamed (other controllers now use names like Bauds115200), but the PQM setup still uses the old name for 921600 baud. The PQM controller also cannot run a plain connection test, neither one that opens the configured port, identifies the device and closes the port again, nor one on a port that is already open. And when the PQM runs as a virtual module, asking for its name still goes to the serial line. The PQM should build, support both tests with a readable result message, and answer the name query in virtual mode.

The controller sets its port to 921600 baud, even parity, one stop bit and 8 data bits, using the `Baudrate.Baudr921600` member. The other serial controllers now use the `Bauds…` naming, and 921600 has probably moved to `Bauds921600` the same way, so this line needs that name. The `Telbetor.Core` and `Products.Communication.IO` usings look unused here. I will drop them, and the build will tell me if that is wrong.

For testing, the class only has `TestClosedControllerInBackground`. I want a closed-port test and an opened-port test that follow the shape the other controllers probably have. The closed test copies `ControllerSettings.PortName` into `SerialPort.PortName`, calls `InitializeSerialPort` and, if that succeeds, hands off to the opened test. Any exception becomes `TestMessage` with `TestResult` false. The port is closed afterwards whenever `IsOpen` is true, so a throw halfway through does not leave it held. If initialisation just returns false, the default `ControllerTestResult` comes back; I should check that its default is a failure. The opened test calls `ObtainDeviceName` and counts a non-empty name as success, with the message `M_ConnectionSetWith` followed by the name. An empty name fails with no message. Both outcomes are reported through `SerialPort.SetBusyPortName` with the device name, port name and result, so the busy-port bookkeeping follows the test. I make both tests virtual so derived PQM controllers can override them.

`ObtainDeviceName` calls `SerialCommunication.ObtainDeviceName()` directly. That bypasses the virtual module, so a virtual PQM would try the serial line and probably come back with an empty name, which fails the new opened test. Wrapping the call in `VirtualModuleExecutor` with `PqmVirtualHelper.GetDeviceName` as the virtual branch keeps one entry point, and other PQM calls probably go through that executor already. The existing catch around the call stays as it is.

Tests should cover these points:
- A virtual PQM reports the helper's name and passes the opened test, with the expected message.
- An empty name fails the test.
- An exception during the closed test lands in `TestMessage`, and the port is closed afterwards.
- `SetBusyPortName` receives the final result.
- The serial settings still come out as 921600 baud with even parity.